The WinForms UI does not build under Mono. Forms and controls read `DeviceDpi` and override `OnDpiChanged(DpiChangedEventArgs)`, and Mono's WinForms probably lacks both. The Mono build should compile and still render icons and images at a sensible DPI. On .NET, per-monitor DPI handling must stay as it is.

Every affected form and control but one follows one pattern. The constructor calls a private helper once, passing `DeviceDpi` as both the old and the new value, so resources start out at the current DPI. An override of `OnDpiChanged` then calls the same helper, or in one form `ApplyDpiScaling` instead, with `e.DeviceDpiOld` and `e.DeviceDpiNew`. Under Mono those framework members are probably missing, so the code fails to compile. I will wrap each `OnDpiChanged` override in `#if !MONO`. I will route the initial DPI reads through a `GetDeviceDpi()` extension. On .NET it can return `DeviceDpi`. Under Mono it needs a fallback, probably the screen DPI or 96. I prefer one extension to scattered `#if` blocks in every constructor because it keeps the call sites identical on both platforms.

Under Mono the helpers then run only once, at construction, so a later DPI change will not re-render images. I accept that. One control overrides `RescaleConstantsForDpi` and not `OnDpiChanged`. I still need to check whether that override compiles under Mono, and the same goes for `DpiChangedEventArgs` used anywhere else. A test should confirm that `GetDeviceDpi()` equals `DeviceDpi` on .NET, and that the Mono configuration builds.